The parallax background drawing in several screens no longer compiles cleanly. Each layer is tinted with a colour built from the red, green and blue of bgColor plus a fully opaque alpha, and the compiler probably reports these constructor calls as ambiguous. The backdrops must build again and still render exactly as before: bgColor's RGB, with alpha forced to 255 so the backdrop stays opaque whatever alpha bgColor carries.

Right now every background loop over bg4, and most over bg3, bg2 and bg, builds a tint with three byte components (bgColor.R, .G, .B) and the integer literal 255 for alpha. My guess is that the Color type has both a four-int constructor and a four-byte constructor. The literal 255 is a constant that fits in a byte, so it converts implicitly and both constructors apply. The three byte arguments match the byte overload better, but the literal matches the int overload better. Neither overload wins, so the call is ambiguous. The simplest fix is to make the alpha a byte with a cast, so all four arguments match the byte overload. I could widen the RGB values to int instead, but that adds three casts per call where one will do. Writing the tint as a named colour would also risk changing the tint itself.

The same pattern appears in many drawing routines, and each needs the same edit. The variable names differ between files (obj, go, O, o, gameObject). I still need to search the rest of the project for any other calls of this shape. Nothing changes at runtime: the byte value 255 is still full opacity, and the draw order, texture pairing, rotation, scale and depth arguments stay as they are. The test is that the project compiles, and that a background tile drawn with a semi-transparent bgColor comes out with bgColor's RGB and an alpha of 255.